Plugin display windows get their UpdateData calls from the packet-handling thread, which is not the thread that owns the window. That means label updates can throw cross-thread errors or behave badly. Data updates arriving from any thread should land safely on the window's own thread, and this includes the channel list that the plugin reuses.

Right now UpdateData(seq, channels) sets valuesLabel.Text directly, whatever thread it is called on. The callers are plugin callbacks running on the packet thread, so this touches a WinForms control off its owning thread. The fix is to check InvokeRequired and marshal the call with BeginInvoke, re-entering UpdateData on the window thread. I choose BeginInvoke over Invoke so the packet thread never blocks waiting on the UI. The catch here is that the plugin reuses its List<int>, and with asynchronous dispatch the list could be changed before the UI thread reads it. So I copy the list on the calling thread before queuing. The scalar seq needs no copy.

The same guard belongs in the other plugin windows' update methods. The main form probably needs its handle created early, because under Mono InvokeRequired otherwise answers false on the packet thread. A test should update from a worker thread, then mutate the original list, and confirm the label shows the values the list had at call time.